When the palm box grows its coconuts, they fall and settle, but they never become something the player can pick up. The game has no way to take a coconut into the inventory. A grown coconut should land on the raft and come to rest. The player should be able to look at it and take it as an item that stacks in a player slot. Taking it should remove it from the world. Without this, growing coconuts has no payoff.

Right now the test for the palm box ends when the coconut settles. To get it to settle, the test zeroes the coconut's velocity by hand after a fixed wait, standing in for a collision Unity would provide. The comment says it falls onto the box. In the scene builder, the coconut prefab only has a sphere collider, CoconutReady and a Rigidbody. Nothing marks it as takeable. The nuts also keep whatever local position they already have. I want the coconut to behave like other pickables. In SceneBuilder.Coconuts I'll give it the "Pickable" tag and layer and a Pickable component set up as an item: propID 37, quantity 1, and a max stack of 5. That 5 is a placeholder, since the real value isn't known. I'll also spread the three nuts 120° apart in the crown, 2 m up and 0.95 m out. That puts them past the box's edge, so each coconut falls onto the raft floor instead of the box.

The test should stop faking physics. It should wait until the rigidbody turns kinematic. It should then raycast down 0.2 m on the "Raft" layer and check that the hit is the floor. Next it places the player above the coconut, aims the camera at it, and runs "press Take". It then checks that exactly one player slot holds prop 37 with quantity 1. Finally, after "send arms CanTake", it checks that the coconut object is destroyed. Several things still need a look: the Raft and Pickable layers in project settings, whether 37 is free for the coconut, and whether the take flow handles this prefab the way it handles other items.